Sounds played while a scene starts stay queued and get reported as if the first command produced them. So a test that asks what a click sounded like also gets the start-up music. Starting a scene should report and clear its own sounds, so each command returns only what it caused.

Right now only the command path drains the queue. After running a command, it copies AudioSource.played to a list, clears it, prints a "sound" line for each entry and returns the list. The scene-starting method (probably what Host.Start runs) loads the scene, runs Engine.Frame and prints the "scene" line, but never touches AudioSource.played. Anything that plays during load, such as menu music, is left for the next command to report. That breaks exact checks like expecting exactly two ButtonClick sounds from clicking Rate and More.

Copying the three lines into the start path would work, but I'd rather pull the drain-and-print step into one small helper that returns the list, and call it from both places. That way the output format can't drift between them. The start path throws the returned list away. The command path keeps its order: sounds are printed before the "scene" and "quit" lines. At start they come right after the "scene" line.

Tests should pin down two things. A command run straight after start must not contain the load sounds. Start-up sounds must still be printed, and they must print only once.